The bag's item bookkeeping has no test coverage. Nothing checks that counts, "do I have enough" checks, lookups by kind, or quantity updates and removals come out right after the server sends item messages. The existing role tests also reach for the global role directly, without the message plumbing the game sets up first: the protocol id table and the notification facade. I want tests that feed the bag the same add, update and remove messages the server sends and check the totals it reports. Other test classes should be able to get a role prepared the same way.

Today the hero and equip test calls Role.Instance and pushes data straight into hero.UpdateHeroes and equip.UpdateEquips. That works for those two because it never goes through message routing. The bag is different. BagMediator learns about items by listening for server notifications, keyed by the protocol id of each message type. So the protocol id table must be loaded and an Observers.Facade must exist before any mediator is built, which is the order the game uses. If a test happens to touch the role first, the listeners are probably registered against missing ids or no facade at all, and messages never arrive.

I'll add one internal static helper in this class. It makes sure the protocol conf is in place, starts a Facade if there is none, and only then returns Role.Instance. Making it internal lets other test classes share it, and a test elsewhere that needs a role with a base info already wants it. I'll also switch the hero test to use it so the setup order no longer depends on which test runs first. For delivery I'll go through the facade instead of calling bag methods directly, because the routing is what I want to exercise. I'll send a notification named by ProtocolConf.GetIdByType of the message's type and then call DeliverNotifications, since notifications probably sit in a queue until flushed.

The bag test loads item data from inline content after ItemData.linkLuaConfig(null), so it doesn't depend on a Lua config. Both item ids are class 106, which I expect maps to ItemDataClass.HallowStrengthItem. The cases to pin down are these. Two stacks of the same id add up to 7. isEnoughItem is true at exactly 7 and false at 8. A kind lookup returns all three entries. An update sets uid 2 to quantity 1, so the total for that id drops to 4, which fixes update as an absolute value rather than a delta. Removing uid 3 leaves a count of 0 for its id, and findItem(3) returns null.

The bag mediator stays registered with the shared facade, so I'll dispose it in a finally block. Otherwise its listeners would leak into later tests in the Lua collection, and they could double-count or keep stale state.